Many business-object source files carry stale using directives and aliases that point at namespaces that are no longer needed, or whose nested paths no longer exist. These stale imports stop the build or clutter it. The import lists should be trimmed so the files compile cleanly and only reference namespaces they actually use.

This file imports three aliases into OblaVo.Bacchus.BusinessObjects.Core.BusinessObjects: Core, Validation and Library (the last pointing at its Utilities sub-namespace). It also imports OblaVo.Bacchus.BusinessObjects.DataAccessLayerCommon and OblaVo.Utilities.Common. The same nested alias trio appears in several sibling files, so that namespace is probably being retired or flattened into OblaVo.Bacchus.BusinessObjects.Core. If any of these aliases or namespaces no longer resolves, the file fails to compile. Even where they still resolve, they hide which types come from where. The plain import of OblaVo.Bacchus.BusinessObjects.Core stays, so types from there remain reachable without qualification.

One edge case: the alias named Core could collide with or shadow other uses of Core.* in this file. I still need to check the body for any qualified use of Core., Validation. or Library. before dropping the aliases. If there is one, I'll change it to a fully qualified name, the way a sibling file now spells out OblaVo.Bacchus.Core.Exceptions. The real test is a clean build of the project with no new ambiguity errors.